The Keon enemy class is hard to read because many of its local variables and one parameter have throwaway names. The player-search loops call their iterator `obj`, spawned effects are `objSpawn`, the rise-out-of-ground math uses `a` and `b`, the shuffle swap uses `temp`, and `Action_Debris` takes an `int` called `sprite` that is really an index. Please give these meaningful names so the intent of each block is clear at a glance. Behaviour must not change at all: same detection, movement, spawning, shuffling and debris physics.

This is a readability pass on Keon with no logic changes. In the attack check, in `Pursue`, and in the burrowed-waiting block, the code walks every player with `FPStage.ForEach(FPPlayer.classID, ref obj)`. In the first loop it then casts `obj` to `FPPlayer`, so `obj` and `player` are the same entity under two names. In the other two loops `obj` is used directly for position comparisons. Renaming `obj` to `playerObject` says what the loop iterates over. It also makes the cast line read naturally, and it keeps `player` free for the typed reference.

The burst spawned when Keon surfaces is held in `objSpawn`, and so is the debris object in `Action_Debris`. These are different types in different methods with the same generic name. I'll call them `burst` and `debris` after what they are. In the rise animation, `a` is `angle + 90` and `b` is `Mathf.Min(genericTimer, 64)`. They feed a cos/sin offset from `start`, so they are the direction and the capped distance of the rise. `riseAngle` and `riseDistance` describe that. The `Mathf.Deg2Rad` conversion, the cap of 64, and the `3 * FPStage.deltaTime` timer step all stay exactly as they are.

The parameter of `Action_Debris` is an `int` named `sprite`. That is misleading, because it indexes `debrisSprites` and also places the velocity spread through `(sprite + 0.5F) * (16f / debrisSprites.Length)`. `spriteIndex` fixes that. In the Knuth shuffle I'm turning `temp` into `sprite`. That name is free once the parameter is gone, it names the element being swapped, and it lives in a different method, so nothing clashes.

The main risk in a rename this broad is a missed occurrence or a shadowing conflict. Each method declares its own `playerObject`, and none of those scopes overlap. `burst` sits inside the detection loop body, and I should make sure no field or local named `burst`, `debris`, `riseAngle` or `riseDistance` already exists in Keon or the `FPBase360Enemy` base. If one did, the new local would shadow it silently instead of failing to compile. That check needs a look before I finish. The `Action_Debris` parameter rename only affects the method body. Callers pass the argument positionally, probably from the loop right after the shuffle. Still, anything that calls `Action_Debris` through reflection or by string, such as an animation event or `SendMessage`, cares only about the method name and signature types, and those don't change.

I'm not reaching for anything larger, like pulling the three player loops into one helper or introducing constants for 64 and 600. That would touch behaviour-adjacent structure, and it goes beyond what was asked. Keeping this purely a rename means anyone reviewing it can confirm equivalence quickly, and any later refactor starts from clearer code. I'm also leaving the mixed `UnityEngine.Mathf` and `Mathf` qualifications and the `UnityEngine.Random` references alone.

There is no behaviour to pin down with a new test, since the compiled logic should be identical. The useful check is that the project compiles without new warnings about shadowed members. After that, a quick in-game run with Keon should confirm three things. It should still surface when a player enters `detectRange` and spawn the white burst at `start`. It should rise along its angle. Its debris should still fan out across the same horizontal spread when it dies.